Several complex rules built on the shared rule base class expect helpers that the base class does not offer yet: scene-type constants, access to the editor's message handler, and a way to build and apply a parameter's RAM/UI range from integer bounds. Without them those rules either fail to build or each copy the same code. The shared behaviour belongs in one place so every rule formats and applies ranges the same way.

Today the base class gives derived rules hooks such as the virtual query method that just returns null, but nothing for ranges, scenes or messaging. The rules now joining the project call `ScenesType.ALL` and `ScenesType.RaiseControlChanged`, the `MessageHandler` property, `SetParamBaseRangeService` and `GetRangeString` as members they inherit. So I am putting them on the base class rather than adding a separate helper class. The other new constant holders (`RulePatternEnum`, `BlockIDType`, `LanguageCN`) come from the same need. `MessageHandler` forwards to `ComplexLinkService.Instance.MessageHandler` on every read instead of caching it, so a rule always gets whatever handler the service holds at that moment. Because it is an `Action<MessageEventArgs>`, the file also needs `using System`.

The edge cases are small but matter. `SetParamBaseRangeService` does nothing when the parameter or the range string is null, so a rule can pass a lookup result straight in, and "no range" means "leave it as it is". Otherwise it calls `SetRange(range, true)`. I should check what that second argument does before relying on it. `GetRangeString` produces "RAM:[min,max],UI:[uiMin,uiMax],Step:1". If either UI bound is missing, the UI range repeats the RAM range instead of mixing one given bound with one default. Tests should pin the exact string for both cases, the case with only one UI bound, and that null inputs to the setter neither throw nor change the range.